The delete routine in the main form takes the window handle under one name and then copies it under another inside the background work. The duplicate name is confusing to read. One clearly named owner handle should be used throughout, with deletion behaving exactly as it does now.

Right now the delete path reads `Handle` on the UI thread into `windowHandle` before starting `Task.Run`. Inside the lambda it immediately copies that value into a local `owner`, which is presumably what the later code in the loop passes along as the parent window. The copy adds nothing, because the lambda already captures the outer value. I want to keep reading `Handle` before the background work starts. Reading it inside the lambda instead would touch a control property off the UI thread, so the capture has to stay outside the lambda.

The simplest fix is to name the outer variable `owner` and drop the inner copy. Everything inside the lambda that already uses `owner` then binds to the captured value without any other edit. I still need to check that nothing else in the method refers to `windowHandle` and would need renaming. The behaviour should not change at all. Beyond a clean build, a test only needs to confirm that deleting one item and several items still works, and that any prompts still appear parented to the form.